The Media tab is largely dead. Most of its menu entries do nothing when clicked: Play Selected, the From Play and From Music List entries, new playlist, the playlist lists shown on hover, and the music list combo. In the library tree, expanding a folder lists none of its media files, even when their extensions are enabled in settings. Where paths use forward slashes, folder and file nodes show the whole path instead of just the last name. The tab should work from its menus. The tree should list enabled media files by their short names on either kind of path.

The tree code builds each node by splitting the full path on a backslash and taking the last segment as the display text. The full path is kept as the node key, or as the result for files. When the path separators are forward slashes, that split returns one segment, the whole path, so the node text is the full path. Splitting on both "\" and "/" fixes this for folders and files. The change goes in all four places, the two folder loops and the two file loops, in both tree-filling passes. Path.GetFileName would also work. I keep the existing split so the surrounding logic, the Length > 0 check and the last-index pick, stays as it is.

Files are missing from the tree for a different reason. The code takes everything after the last "." as ext and compares it with each entry of arrextensions. From the way the settings store extensions, each entry probably carries an enabled flag on the end, so an enabled mp3 is held as "mp31". A plain ext = arrextensions(j) never matches, and no file is ever added. Comparing ext & "1" against the entry matches only enabled extensions, and a disabled one, which probably ends in a different flag, stays hidden. I still need to check how arrextensions is built, to confirm the flag is a single trailing "1". The comparison is still case-sensitive, and a name with no dot gives LastIndexOf = -1, so ext becomes the whole name. Neither changes here. The Exit For after a match still keeps a file from being added twice. I am also updating the comment so it explains the "mp3" to "mp31" rule.

The dead menus have a plain cause. Handlers such as ToolStripMenuItem1_Click, PlaySelectedToolStripMenuItem_Click, cmdmlists_SelectedIndexChanged, ToolStripMenuItem4_Click, FromPlayToolStripMenuItem_Click and FromMusicListToolStripMenuItem_Click have the right signatures but no Handles clause. Nothing connects them to their controls. The same goes for the two _Hoover subs, which should run on MouseHover of ToolStripMenuItem6 and ToolStripMenuItem3. I am adding Handles clauses rather than AddHandler calls in a load routine, because the rest of the form already wires its events with Handles. That also keeps each handler's binding next to its code.

The same gap exists in the other partial-class files for timmusic.Tick, timermenu.Tick, mnumediaplayer.Opening, ZoomToolStripMenuItem, YesClearToolStripMenuItem and the stop, play and switch menu items. Those get Handles clauses too, so the whole Media tab comes alive at once. One risk: if the designer file or some startup code already attaches any of these with AddHandler, adding Handles would make the handler run twice. That still needs a look before I commit to each clause. The timers matter most here. timmusic should still only run while the play-state handler starts it, and wiring its Tick event does not change who starts it.

Some edge cases stay as they are. GetDirectories and GetFiles do not return paths with a trailing separator, so the last segment is never empty in practice. A backslash or slash cannot appear inside a single file name, so splitting on both never cuts a real name in two.

A test should build a small real folder with a few wave files, a non-media text file and a nested subfolder. It should open the Media tab with an empty Play Now list through the clear menu item, which itself proves that item is wired. Expanding that folder in the tree should show the wave files by their short names, with the text file absent and the subfolder shown by its last segment. Clicking Play Selected, From Play, From Music List and the stats and settings entries should then have visible effects. That pins down both the wiring and the extension rule.